Code inside the FenteLor assembly that is not an entity subclass cannot get an entity's table definition. Today only the entity class itself and its subclasses can reach it. Assembly-internal infrastructure, such as query building or mapping helpers, needs to read the table definition of any entity instance directly. Otherwise it has to use workarounds or duplicate the metadata. Outside callers should still not see it.

Every entity class in FenteLor overrides GetTableDefinition as protected and returns its static _tableDef, which initTableDef builds once. One class returns amorganrole._tableDef explicitly. Because the method is protected, only code within the entity hierarchy can call it. I want other types in the same assembly to call it as well. The fitting accessibility is protected internal, not public, because the metadata should stay hidden from consumers outside the assembly. That means the abstract or virtual declaration on the base entity class has to become protected internal; that file still needs a look to confirm where it lives. Once it changes, C# requires every override in the same assembly to match it exactly, or the build fails.

So the work is mechanical but must be complete. Every override across all entity files changes from protected override to protected internal override, and the bodies stay as they are. If any subclass lives in another assembly, it keeps plain protected when it overrides, which the language allows. I should search the whole solution for remaining protected overrides of GetTableDefinition. A test should call GetTableDefinition from a non-derived helper in the assembly and check that it returns the same static instance on repeated calls. It should also cover the amorganrole case.